UI and game-view scripts need the input, sound, popup and back-navigation services, and the in-game HUD, mode, reputation and game-blackboard services. Today the shared static entry point doesn't expose them, so each script would have to dig into the service containers itself. Every service a view script uses should be reachable the same way as the existing ones. Scripts also need quick answers to "is this a handheld device?" and "what are the game's input actions?". This keeps view code short and uniform.

Right now the static facade is a flat set of one-line properties. App-level services forward to `Services` (blackboard, client prefs, device, platform, texts, time, UI and so on). Meta services go through `Controller.MetaServices`, and in-game services go through `GameServices`, with `IsIronman` as a convenience flag. The new services (`BackableService`, `InputService`, `PopupsService`, `SoundsManager` on the app side; `GameBlackboardService`, `HUDService`, `ModeService`, `ReputationService` on the game side) are being registered in `AppServices` and `GameServices`. Nothing in the facade points at them yet. `MB` and `GameMB` are gaining forwarding properties that read from `Serviceable`, so the facade has to expose every one of them or those classes won't compile.

I'll keep the pattern: one expression-bodied property per service, in the same alphabetical slot and the same section (app or game) as its container. Letting `MB` reach into `Services` directly would split the lookup logic across two places. `IsHandheld` forwards to `PlatformService.IsHandheldDevice()` and is evaluated on every access, not cached, so it follows whatever the platform service reports. `InputConfig` returns `InputService.Config.Game` so view code doesn't repeat that chain.

Edge cases: the game-side accessors read `GameServices`, which is probably only populated during an active game. Reading `HUDService` or `ModeService` from a menu likely throws or yields null, the same as the existing game accessors. `IsGameActive` or `GameMB.CallWhenGameReady` is the guard. Registration order in `AppServices` (input before sounds, backable and popups) likely matters if those constructors look each other up, so that needs a check. A test should confirm that each new facade property returns the same instance as its container property, and that `InputConfig` matches `InputService.Config.Game`.